The page buttons in the picture viewer step the image by a fixed 480 pixels, but the visible panel is shorter than that. As a result, paging skips part of the image, and "last page" does not line the image bottom up with the panel bottom. Paging should move exactly one visible panel height, and the last page should end flush with the bottom of the panel.

Right now btnNextPage_Click moves picBoxQG.Top down by 480, clamped at 480 minus the image height. btnPreviousPage_Click moves it up by 480, clamped at 0. bntLastPage_Click jumps straight to 480 minus the image height. That 480 is the wrong window. The picture box sits inside panel1, which is 416 pixels tall, so each step scrolls past content the user never sees. The last-page clamp also leaves the image bottom 64 pixels below the panel edge, where it is hidden.

I'm using panel1.Height directly rather than swapping in 416 as a new literal, so the paging follows the panel if the layout changes. With a 1440-pixel image, Next should go 0, -416, -832, then clamp at -1024 and stay there. Previous should clamp at 0. A test should pin those values down, and it should also confirm that Last and repeated Next land on the same offset. An image shorter than the panel makes the clamp positive, which still needs a look. bntFirstPage_Click probably just resets to 0 and needs no change.